The job board cannot yet filter jobs the way it needs to: a search must match every criterion, leave out inactive jobs, and come back one page at a time. Right now the shared search and list contracts have no way to say any of this.

The job list code already builds a StoredQuery with a LogicalOperator and an ActiveStatusFilter, and gives each SearchCondition its own LogicalOperator. But StoredQuery here only carries ObjectType and Conditions, and SearchCondition only has Field, Operator and SearchValue. So those settings have nowhere to go. The object list request has the same gap. It holds ObjectType, Fields and FieldIds, but it cannot name a stored result set, a start index or a page size, or ask for field information. Without these the board would pull every match and page it itself.

I add these as plain properties on the existing contracts rather than building a separate job-board request. That keeps the service surface the same for other callers. Defaults matter: a missing ResultsId is Guid.Empty and StartIndex is 0, and the server probably needs to treat those as "new search, from the start". A test should cover a case-insensitive location and keyword match. It should check that unpublished and inactive jobs are left out, that a database partition is honoured, and that the row count is right. It should also check that asking for a page past the end falls back to the last page.